The deep-copy helpers in FrogSlide's RoutineParam use vague local names such as "array" and "obj". This makes the cloning logic harder to read at a glance. Readers should be able to see right away that these locals hold the copies being built. Behavior must stay exactly the same: every route array is still deep-copied.

RoutesClone allocates a new Route array the same length as the input. It fills each slot with a cast result of routes[i].Clone() and returns the new array. RoutineParam.Clone starts from a MemberwiseClone. It then replaces routes, slide, jumpPath1, jumpPath2, reverse and reverse2 with fresh copies, so the copy shares no Route instances with the source. The logic is correct. The problem is only that "array" and "obj" say nothing about what the variables hold, and in Clone "obj" hides that it is the copy being returned.

I am renaming only: "clones" in RoutesClone and "clone" in Clone. I am leaving the loop structure and the MemberwiseClone call alone, and I am not switching to LINQ or Array.ConvertAll. Those would change behavior around null arrays and allocation, and that is out of scope for a readability fix. These are locals, so nothing else in the project needs to change. A test should confirm that the cloned RoutineParam has new arrays in all six fields and that each element is a distinct instance from the original.